Several methods in the EncoderWizard code put a computed value into a local variable and then immediately return that variable. This adds noise and throwaway locals. Simplify these returns so each method hands back its result directly, with no change in behaviour.

In this file, two methods end the same way. They copy aReturnData into a char array sReturnChars, build a new string from it, store it in sResult, and return sResult. The local does nothing. It is only a leftover pattern that the same namespace repeats in its checksum, digest and string-encoding helpers. I want the method to return new string( sReturnChars ) directly. That drops the variable without touching the Array.Copy or the sizing of the char array. So what the caller gets back is the same: a string with one char per element of aReturnData.

The cleanup should be consistent across the namespace. The checksum, encoder and digest helpers also drop their nResult, sReturnData and naDigest locals, and the hex loop appends naDigest[i].ToString("x2") without the odd @sbyte temporary. There is no edge case here, because evaluation order and exceptions stay the same. Existing tests that compare decoded strings for known inputs should still pass unchanged.